The same Spanish error text for a failed API call ("Hubo un incoveniente accesando a la información.") is copied into every page that catches an HTTP request failure. Any fix to the wording has to be repeated in each copy. The message, along with other repeated literals, should be defined once and shared by all pages.

In this file there are three catch blocks for System.Net.Http.HttpRequestException. Each one calls TurnOnOff(false) and then DisplayAlert("Error", ...) with the same hard-coded Spanish sentence. The other pages repeat the identical sentence, and the wording even has a misspelling ("incoveniente"). Correcting it, or keeping every copy the same, means finding each occurrence by hand. I'm replacing each literal with a reference to AppConstants.ERR_API_CALL, the shared constant that the other pages in this change also use. Other repeated strings, such as category names, module keys, question codes and Yes/No labels, move to the same constants class in those files.

The alert text stays the same for now, unless the constant's value differs, which I still need to confirm. The title "Error", the "OK" button, and the order of TurnOnOff(false) before the alert don't change. The general Exception catch blocks are out of scope. A check should confirm that an HttpRequestException still shows the same message and hides the indicator.